When the database login in config.xml no longer matches the server (for example, the password was changed on the server), pressing backup or restore crashes with an unhandled error instead of telling the user what went wrong. The server's login failure should be reported to the user, the same way other backup and restore errors are. Separately, the restore file picker should open in C:\ with its .bak filter already applied the first time, not only afterwards.

Both the backup and the restore handlers build a connection string from the parsed config parts, create a SqlConnection, and call connection.Open() just before the try block. The error handling that follows probably shows the exception message to the user, but Open() is where a rejected login actually throws, so that failure escapes the handler entirely. I could wrap Open() in its own try/catch, or check the credentials first. The simplest option is to move Open() to the first line inside the existing try in both places. The failure then reaches the same handling as a failed ExecuteNonQuery, and I need no new code path. I still need to check that the cleanup after the try does not assume the connection is open, since Close on a connection that never opened should be harmless. In restore, SqlConnection.ClearAllPools() still runs before the new connection is created, and I leave it as it is.

While in the restore handler, I notice that InitialDirectory and Filter are set on openFileDialog1 only after ShowDialog returns OK. The first dialog therefore opens with no filter, and the settings apply only on the next use. They belong before ShowDialog. The backup test should cover one more case: delete Assets.bak, swap the password in SqlStr1, press backup, and assert that the message shown starts with "Login failed".